On both the opening and the ending story screens, the Android back key does nothing. Pressing the skip button too early also misbehaves: it freezes the scrolling text where it stands instead of letting it run. The wanted behaviour is that an early skip, before the scene allows skipping, leaves the scroll running. Once skipping is allowed, the back key jumps straight to the end of the scroll and shows the next button, the same as on other screens. Players need a working back key, and a premature tap should not leave the story stuck halfway.

Both story listeners, OpeningEventListener and EndingEventListener, check for the Escape key inside a method called OnUpdate. Unity never calls a method by that name, so the back-key handling is dead code. That handler checks canUseBackButton, asks Manager.PopupManager.HandleBackButtonDown whether a popup takes the key first, calls SkipAnimation, and then blocks the key briefly. The fix is to rename the method to Update in both classes so the engine actually runs it. I could instead drive the key check from some external ticker, but the method body already has the right shape. Renaming is the smallest change.

The early-skip bug sits in OnClickSkip. It disables the TweenPosition scroller unconditionally and then calls SkipAnimation. SkipAnimation probably bails out while canSkip is false, so an early press only stops the tween and leaves the text frozen partway. Guarding the disable with the same canSkip flag makes an early press harmless. A late press still stops the tween before SkipAnimation snaps the scroller into place. I apply the same guard in both listeners because they are near copies of each other.

For tests, the existing OpeningScene helper already builds the scene: popup root, UI root, a clipped panel, and skip, next and scroller children wired in through GameCoreScene.Set. The ending needs the same rig. The differences are the listener type and the name of the scroller field, which is openingScroller in one class and scroller in the other. I turn the helper into a generic version that takes the root name and the scroller field name, with the listener type as the type parameter, and keep OpeningScene as a thin wrapper so the existing tests don't change.

A shared routine can then drive either listener through MonoBehaviour and SendMessage. It runs one frame, then sends OnPress to the skip button early. It asserts that the TweenPosition is still enabled after running 0.3 seconds and that the scroller's y position has risen, so the scroll keeps moving. Next it sends EnableSkip to open the gate and fires the Escape key through GameCoreScene.Escape. That proves Update now runs and routes to SkipAnimation.

After the key press, the scroller should sit at y 2080 and the next button should be active, with no engine exceptions. I need to confirm that 2080 is the end position that SkipAnimation sets in both listeners. I also need to confirm that EnableSkip is the method that flips canSkip in each class, since the test relies on both.